On StrokePoints, the accessors CurrentLetter and TargetLetter return a LetterPoint (a single point of the stroke), not a letter. Their names read as if they return the whole letter, which misleads anyone reading the stroke-tracing logic. Rename them so the names say what they return, and keep all callers working as before.

Both methods look up a name in the dictionary passed to them. CurrentLetter uses CurrentPointName and TargetLetter uses TargetPointName, and each returns the LetterPoint it finds. The problem is only in the names. They clash with the Letter MonoBehaviour, which is the real letter, so a call like strokes.StrokePoints.CurrentLetter(letterPointDict).Pos reads as if it asked the letter for its position. I am going with CurrentLetterPoint and TargetLetterPoint. They match the return type, and they stay close to the old names, so people can still find them. The shorter CurrentPoint would clash in meaning with CurrentPointName, which is a string.

Nothing about behaviour changes. StrokeDirection still takes the target position minus the current position. Each call site has to be updated. In Strokes, the touched-point check compares names with the current point. In Letter, the stroke arrow is placed at the current point's Pos. A project-wide search should confirm no other caller or reflection-based use of the old names is left. A test should check that the touch comparison and the arrow position give the same results as before.